The OS version string shows the .NET runtime's revision (from Environment.Version) as its third part instead of the operating system's own revision, so the reported Windows version mixes two unrelated numbers. Show the real OS revision, and show it without truncating it to a short.

Right now the code takes Major, Minor and Build from os.Version and casts each to short with unchecked. The revision, though, comes from Environment.Version.Revision, which is the runtime's version and has nothing to do with the OS. It is also forced into a short, so large values would wrap. The string built into astr as major.minor.rev.build therefore mixes the OS version with the runtime version. I'll read the revision from version.Revision and keep it as an int. That takes it out of the short truncation and fixes where it comes from in one step. Build, Major and Minor stay as short for now, and the comment is updated to say that only those parts still truncate.

The same pattern is copied across many forms. Several of them also compare revision against 7600 to label Windows 7, so in those copies the check has to move to build. Otherwise it would start reading the real OS revision where it should read the build. In this file I still need to check whether any later condition uses sRev. A test should pin the third printed part to os.Version.Revision and confirm that a revision above 32767 prints without going negative.